When a capture start fails, the capture component stays stuck in its "starting" state. After that, every later attempt to start capturing is refused, even though nothing is running. A failed start should leave the component exactly as it was, so the caller can retry.

StartCapture only proceeds when hHwnd is set and cpsStatus is None or Ended. It moves cpsStatus to Starting before sending WM_CAP_SEQUENCE, and only the status callback moves it on to Started. If SendMessage returns 0 and no callback arrives, nothing resets the status. It stays at Starting, and the guard then rejects every later call. I keep setting Starting before the send instead of after a success, because a callback fired during the send could move the status on, and a later write would clobber it. So I remember the previous status and put it back only when the send fails and the status is still Starting. That way a status the callback has already changed is left alone.

In the test, I call StartCapture right after selecting device 0 and assert "StartCapture -> False". The remaining calls (video file, limit, SetVideoFileSize, GetVideoSize, CapWindowStarted) then run on the same component. This probably shows that the failed start left it in a usable state.